The Bluetooth connection code, including the Android LE Audio wait logic, uses status names that do not match the vocabulary the rest of the team uses. The comment in the LE Audio reconnect loop says success replaces the waiting status with "LeAudioConnectedSuccessfully", but the code sets differently named values. The high-performance-mode checks use different wording again. I want the connection-detail and high-performance names used in this code to match the names in its comments and the vocabulary used elsewhere, with no change to behaviour or to the underlying values.

Today the LE Audio profile logic returns early from the wait when `device.HighPerformanceState == HighPerformanceState.Active`. It does the same check inside the reconnect loop. On each pass of the loop it writes `ConnectionDetails.LeAudioNotConnected`, and once the profile reports `ProfileState.Connected` it writes `ConnectionDetails.LeAudioConnected`. The loop's own comment already describes the success status as `LeAudioConnectedSuccessfully`, so the code and the comment disagree. The sibling ASHA logic has the same mismatch with its `AslConnectedSuccessfully` wording.

I don't want to rename or renumber the enum members. Other code, and possibly stored or transmitted integers, depend on the existing values. So I'll give `ConnectionDetails` and `HighPerformanceState` extra members that are set equal to the existing ones. Then I'll switch this class over to `ActiveState`, `WaitingForLeAudioReconnection` and `LeAudioConnectedSuccessfully`. Because each new name has the same value as the old one, every comparison and assignment behaves exactly as before. The ASHA class, the device class, the GAP access code and the HiState converter are moving to the alias names at the same time.

Duplicate enum values have side effects that I still need to check. `ToString()` on a value with several names may return any of those names, so log output or anything that parses enum names could change. Any `switch` that lists both an old name and its alias as separate case labels will fail to compile. A test should check that each alias equals its original member. It should also check that the early return still fires when the device reports high performance active, and that a connected profile leaves `ConnectionDetails` numerically equal to the old `LeAudioConnected` value.